Several kingdom-map readouts are wrong or missing. On the first entry to the kingdom map, the page's coordinate label does not show where the view is, which should be the player's castle. Tapping a resource tile opens a touch panel whose position line does not show the right kingdom. A march whose road is already on the map can have that road drawn a second time. Players depend on these readouts to find their way, so each should be right from the first entry. The kingdom tests should check the exact text the player sees.

The kingdom entry sends EID_ShowDisMark before UIKingdom exists. The page is not yet listening, so on the first entry ShowDisMarkAndCoordTag never runs and Wild/Coord stays unset. I could send the event again after the page opens. But it is simpler and more local to let the page start the mark itself when it opens: when wildPanel is active and OpenDisMark is not yet set. That guard keeps the page from starting the mark a second time when an earlier event has already started it. The resource-point parser in NetUsefulTool fills the type, level, count and grid from the message, but the message carries no kingdom, so kingid stays unset. The touch panel's lbl_Pos then probably shows the wrong kingdom. The point sits on the map being shown, so DataMgr.CKingID is the right value for it.

For marches, the go-type cases draw a road when IsDrawedRoadWay is false. That flag lives on the march entry. When the entry is replaced, for example by a march bar's copy or a notice's copy, the new entry carries a false flag while the road object is still up. I could copy the flag across every place that replaces an entry, but those places are scattered. Checking RoadArmyInfo_GO for the marchId covers all of them at once.

The tests should pin exact text, not prefixes. After entering the kingdom, the Coord label must read "K:{CKingID} X:{PosX} Y:{PosY}" from GetCurCastleInfo, and the failure message should dump the page. The farm's panel must show "K:1 X:122 Y:82". The embassy check should name the full "250/1,000", because the castle's max_aid sets the room, and the old "250/" prefix would pass on a wrong total.